The transverse bulkhead plugin no longer builds against the current shared Commons and Hull libraries. Several helper calls use signatures those libraries no longer offer: by-reference result parameters that are now output parameters, and a cell-topology intersection call that now takes a different set of arguments. The position-code enum names are also ambiguous between two imported namespaces. The plugin should compile again against these libraries. EPP creation, stiffener-span intersection, compartment collection, trapezoid checks and position codes must give the same results as today, so bulkhead scantling checks do not change.

The helper file calls several shared utilities. Polygon2D.DistancePointStraightLine2d fills a distance and an opposite value, refFace.GetFaceDirectionOnEdge fills a direction vector, and Utilities.GetPositionCode fills a surface-function type and a level-2 type. Today every one of these is called with ref arguments, and the library now declares those parameters as out. The fix is mechanical: switch each call site to out. The local initialisers such as dist1 = 0 become unnecessary but do no harm, so I leave them as they are. The values read afterwards still come from the callee, so the parallel-edge test in the trapezoid code behaves as before. That test checks that the difference between the two distances is within Tolerance.Snap and that the absolute value of dist2 is above snap.

The compartment-collection routine calls ScantlingsIntersectHelper.IntersectCellTopology with a trailing run of positional arguments, including EnumEdgePartType.CsisCompartment3dCell followed by true and false. The current signature no longer takes the edge-part type. If I simply drop that argument and keep the booleans positional, they could land on the wrong parameters without any compiler error. So I name them explicitly as forcePosition: true and hasSimplifiedImportedCells: false, and keep the leading false positional as before. I still need to confirm that the library now restricts to compartment cells by default. Otherwise the loop filtering on Compartment2D would see more input, although it already skips anything that is not a Compartment2D or lacks a CsisReference.

MEnumLevel1 and MEnumLevel2 are used when casting the position code and the girder code. With the current imports these names resolve ambiguously, probably because both OBBEBEX.ShipRules.PanelCalcComponent and the Hull cross-section namespace provide them. I pin them with aliases to GALDALOR.Nauticus.Hull.CrossSection. I prefer an alias over removing the PanelCalcComponent import, because the file still needs other types from it. The sibling capacity-model files get the same aliases so the whole plugin resolves the names consistently.

CreateEppsAndCapacityModels delegates to CreateEpps and CreateStiffenerSpanPlateIntersection, and those names now clash with or no longer match the available helpers. I point the delegation at the transverse-bulkhead-specific names, CreateEppsForTransverseBulkhead and CreateStiffenerSpanPlateIntersectionsForTransverseBulkhead. I still have to check that both are defined with the same behaviour as the old routines, and that CreateCapacityModels is still called last, after EPPs and intersections exist.

The other files in the plugin need matching updates. The CompAndLoadsDS import becomes a static using. Enum members are renamed: WaterBallast becomes BallastWaterTank, Cargo becomes CargoHold, TransverseFraming becomes Transverse, ProfileType.Invalid becomes Undefined, and VesselAreaNone becomes Undefined. Watertight and machinery-casing lookups go through the Utilities helpers. A capacity model gains an IsBoundaryOf overload, and two IsLowerPart calls get a cast to TrvBhdPcStiffenerSpan. Stale namespace imports also need to go.

The riskiest edge case is the cast from EnumSurfaceFunctionType to MEnumLevel1, and from the level-2 type to MEnumLevel2. The comment there says the cast relies on the enum pairs sharing numeric values. If the alias now points at a different enum than the code resolved to before, the numbers may not line up. A test should pin posCode and girderCode for a known EPP, panel and span against their current values. Other tests should cover the set of compartments collected at a fixed X position, the trapezoid dimensions of a known quadrilateral, and the edge direction picked for a reference face, so that the signature changes provably alter nothing numerically.